Sending mail over an SMTP connection set to SSL or TLS currently overwrites the process-wide security protocol setting. Every other HTTPS or network connection in the application is then pinned to SSL3 or TLS 1.0. Encrypted SMTP should work without altering the protocols the rest of the process uses.

Today, when SMTPEncryption is not None, the SMTP client sets EnableSsl. It then assigns ServicePointManager.SecurityProtocol to Ssl3 for SSL or to Tls for TLS. That property is global, so one mail send silently changes the protocols for every later connection the process makes. Those connections are limited to old protocol versions that modern servers probably refuse. Forcing Ssl3 in particular can make the SMTP handshake itself fail. The SmtpClient only needs EnableSsl. It negotiates with whatever protocols the system allows, so both encryption modes can share that single path.

I could save and restore the global value around each send. That is still racy with concurrent connections, and it keeps the outdated protocols, so I simply stop touching it. The test should send over TLS, then switch the connection to SSL and send again. It should assert that two messages arrived and that ServicePointManager.SecurityProtocol equals its value from before the sends.